The helper that builds an .amf file with many records lives privately inside the upload tests, and it can only repeat record 2. The new export tests need the same kind of many-record file, including one that repeats the first record, which has a position. The helper should be shared and should let the caller choose which record to repeat.

Right now UploadTests has a private shared ManyRecords(count). It reads records.amf and writes a header with a record count of 9998 minus (count − 1), split into comma-separated digits. After the header it adds the first record, then record 2 (lines(1)) repeated up to count, then the firmware/serial line and "$$". The export tests need a file with more than 200 records that have positions so they can check the Google Maps cancel path. Record 2 has no position, so repeating it does not help, and a second private copy would just duplicate the helper.

I am moving the helper into the shared UI module and adding a repeated argument. If it is 0, the loop repeats the first record's data, taken from lines(0) after the header (Substring(12)). Otherwise it repeats lines(repeated). The index mapping needs a comment, because 0 means the embedded first record while 1 means the second line. CancelEndsTheUploadAndKeepsTheCompleteRecords keeps its old file by calling ManyRecords(60, 1). The header digit count still has to line up with what the meter parser expects, so any test should check that the record count it reads back equals count.